The Add POST action in the translation classification controller names its parameter `_model`. The project's convention is a `_` prefix for locals and a `p` prefix for parameters, so this name reads like a local. Other controllers are being brought in line with the same convention, and this action should be too so the controllers stay easy to read.

Right now the `Add` action takes a `TranslationClassificationVM` named `_model`. When `ModelState.IsValid` is true, it maps `_model` to a `TranslationClassificationDTO`, passes it to `translationClassificationService.InsertTranslationClassification`, and returns the `_genericMessage` partial. Otherwise it sends `_model` back to the `_add` partial. The logic is fine. The only problem is the name: elsewhere parameters carry a `p` prefix, like `pModel` in the assessment type `Edit`, and locals carry `_`.

I'll rename the parameter to `pModel` and update its two uses, the mapping and the invalid-state return, and leave the behaviour alone. MVC model binding for a complex view model like this one probably doesn't depend on the parameter name, but the form field prefixes in the `_add` view still need a look to confirm that. No test should change. The existing valid and invalid form paths should behave exactly as before.